The palette-image API now passes a composition host to `CreatePaletteImage`. The external-code palette items still override the old two-argument signature, so they no longer build against the base class. They need to match the new signature so that palette icons for external libraries keep rendering.

This class overrides `CreatePaletteImage(IViewModel destination, SMSize renderSize)`. If the weak-referenced library envoy is still alive and its `ReferenceDefinition` is an `ExternalLibraryDefinition`, it returns a category palette image built from the library's icon model and host. Otherwise it falls back to the base implementation. The base method now takes an `ICompositionHost` between the view model and the size, so this override no longer overrides anything, and the build probably fails. I will add the host parameter, pull in the `NationalInstruments.Composition` namespace, and forward the host to the base call. I could instead keep an old-style overload, but that would not override the base virtual. It would also quietly drop the host for callers.

The library branch keeps using `externalLibraryDefinition.Host` rather than the new parameter. I don't want to change that behaviour here. The sibling overrides in the other external-code design and source-model types need the same change. A test should confirm both paths: with a live library definition it returns the category icon, and without one it passes the host through to the base call.